The snake boss's segments misbehave. The head never targets the last waypoint. When it moves fast, it overshoots a waypoint and then misses it altogether. A segment that dies can also run its death handling twice in one frame, which gives double score and double controller bookkeeping. Segments should use every waypoint, keep to their route at any speed, and die exactly once.

In SnakeIABoss's Start, the initial destiny is chosen with Random.Range(0, waypoints.Length-1). The int overload excludes its upper bound, so the last waypoint can never be picked. I'll pass waypoints.Length, and do the same in the AI_SnakeBoss picks. When following the route, the head advances to NextWaypoint.nextPoint only once it is within 0.01 of the current point. A single frame's step is larger than that, so the head steps past the point and never registers reaching it. I'll set the threshold to the step itself, (SnakeBossController.instance.velMov+5) * Time.deltaTime. That is probably the burst speed the movement uses. With it, any step that reaches or passes the point counts as arriving, whatever the speed.

The death branch runs inside FixedUpdate when life <= 0. Destroy only takes effect at the end of the frame, and several physics steps can run before then. Each extra step repeats the effects, the score text, and the controller updates. Setting enabled = false before anything else keeps the engine from stepping the script again. I'm using that instead of a separate dead flag.

One test should invoke FixedUpdate twice on a dead segment, skipping the call when it is disabled, and check that qntSnake, score and velMov each change only once. Another should raise velMov and confirm the head still advances through several waypoints.